Each time a song starts, a fresh 1024×1024 icon atlas texture and its material are built, and the previous song's texture and material are never released. Over several songs this leaks GPU and texture memory. The old atlas's texture and material should be freed when the next one is built.

SetupIconSpritesForSong ignores its songData argument. It rebuilds the atlas from every icon in the current bundle, assigns a new songIconAtlas to the static targetAtlas, and gives it a new RGBA32 Texture2D of 1024×1024. Whatever targetAtlas held before is simply dropped. Unity does not collect a Texture2D or Material just because nothing references it, so each song leaves one atlas texture and probably one material behind.

My fix is to destroy the old atlasImage and atlasMaterial with UnityEngine.Object.Destroy just before targetAtlas is replaced. I guard on targetAtlas being non-null to cover the first song. Destroy accepts null, so an atlas whose material was never assigned is fine. The risk is anything that still holds the old texture or material, such as icons from the previous song. Those probably get repopulated through populateAtlasMaterialOnIcons, but that needs a look. I will update the doc comment to say the old texture and material are destroyed.

A test should start a level, capture both objects, return to level select, play again, wait until atlasImage changes, and then assert that the captured texture and material compare equal to null.